When the server refuses the challenge request, the challenge popup stays stuck. Its Challenge and Cancel buttons remain disabled and the ship still counts as challenging. Also, one failed or still-waiting poll ends the wait for good. A refused request should leave the popup usable, and the wait should carry on.

In the challenge-request completion handler, the inner else branch clears IsChallenging on the selected ship but never re-enables challengeButton or cancelButton. If the request itself is unsuccessful, nothing happens at all. Both buttons were disabled before sending, so the player can neither retry nor close the popup. I'll clear IsChallenging and re-enable both buttons in that inner branch and in a new branch for a failed request. That matches what the other failure path already does.

The poll-completion handler has an empty branch for ReturnCode 4, and it ignores a failed request. Either way the ChallengePoll coroutine is never restarted, so the wait silently stops. Code 4 probably means the challenge is still pending. In both cases I'll restart ChallengePoll with StartCoroutine instead of treating it as an end state.

For tests, set the server's RequiredVersion to an invalid value to force refusals. One test should check that after a refused challenge both buttons are enabled and IsChallenging is false. Another should check that after one failed poll the rival can still accept the challenge.